The role class keeps its behaviour state (idle, pathfinding, attacking, fallen) in a public enum whose name is just the single letter `f`. It appears in every guard and state change in the class and in the tests as `CLRole.f.fall` or `CLRole.f.attack`, and the name says nothing about what it holds. Anyone reading the combat logic or writing a test has to look up what `f` means. The enum should get a descriptive name, `CLRole.State`, so callers and tests read naturally, with no change to how any unit behaves.

In the role class the `mState` field is declared as a nested public enum called `f`, with members such as `idel`, `pathFinding`, `attack` and `fall`. Almost every path through the class reads or writes this field. `doSearchTarget` bails out when the unit is attacking, pathfinding or fallen. `_playAttack`, `_dodge`, `_moveTo` and `doPlaySkill` refuse to act during a fall. `onHitFlyOut` and the stun code set the state to `fall`, and the get-up and arrival handlers push it back to `idel`. The logic is fine, but each check reads as `mState == f.fall`, and a one-letter type name tells the reader nothing.

This is a naming problem and nothing else. The type is public and nested in the role class, so outside code has to write `CLRole.f`, which is the least readable form of all. The tests for controls, hurt handling and battle search already assert on `CLRole.f.pathFinding`, `CLRole.f.fall` and similar. They would read much better as statements about the role's state.

I want to rename the enum to `State` and keep it nested in the role class. Then the qualified name `CLRole.State.fall` says exactly what it is, and inside the class the short form `State.attack` reads well. I could move the enum to the top level, but that adds a loose, generic `State` name to the global namespace, while nesting keeps it scoped to the role. I could also add a second, well-named enum and convert between them, but two parallel types for one concept would drift apart. I am also choosing not to fix the member spelling `idel`. It matches the `"idel"` action strings and `SRoleAction.Action.idel` used in the same code paths, and renaming members would widen the change beyond its purpose. The member list, its order and the field name `mState` stay exactly as they are, so the underlying values do not shift.

The main risk is references I miss. Every `f.` use in the class has to move over, including the field declaration, the guards in `_dodge`, `_playSkill`, `_moveTo`, the joystick handler, the regain-after-pause path and the stun and release methods. The compiler catches anything left behind in C#. The role class derives from `SUnit4Lua`, so there may be Lua-side bindings or scripts that refer to the enum by its old name. Those would not fail at compile time and probably need a look, and any generated wrapper may need regenerating. I should also check that no other `State` type is in scope in the role class, so nothing becomes ambiguous.

Outside the class, the test files have to switch over. `ControlTests` asserts the pathfinding, attack and idle states. `HurtTests` checks that a monster is in the fall state after a drop. `BattleTests` resets `mState` to idle between searches. Each of these becomes a `CLRole.State` reference with the same member.

No new test is needed, because behaviour must not change. The existing assertions are the check. A monster hurt with a fall still ends up in `State.fall` with the drop action playing. `playAttack` still sets `State.attack`, and `setAutoFight` returns it to `State.idel`. Stick movement into an obstruction still puts the leader into `State.pathFinding`. A clean build plus these passing tests shows that the rename is complete and that it changes nothing else.